The T_office modify page, like the Show and Modify pages for several other tables, ignores the id in the URL. It always displays whatever record the parameterless GetModel returns. Opening a page for a given id should load and show that specific record.

Right now Page_Load checks that Request.Params["id"] is present and non-blank, stores it in a local Id, and then calls ShowInfo() with no arguments. ShowInfo calls bll.GetModel() without a key, so the form gets filled from whatever record that overload picks. The save handler reads the form values, so it probably ends up acting on the wrong record too. I'll make ShowInfo take an int, parse the query value with int.Parse, and call the keyed GetModel(Id). The BLL classes are generated per table, so I'm assuming each one already has a keyed GetModel(int) overload; that still needs a check for T_office.

The same pattern appears in the T_office Show page and in the pages for T_id, T_mz, T_zjlb, T_message, T_News and T_SendEmailList, so they all get the same fix. The stale comments saying the id is unused should go. One edge case stays open: a non-numeric id will make int.Parse throw, and an unknown id may leave the model null. A test should confirm that each id loads its own record's fields.